When the menu manager's dialog list is first filled, every dialog prefab is currently switched inactive. Only InvestDialog depends on staying inactive until after Init, because its OnEnable reads what Init set. Other dialogs should keep their saved active state, and only the dialogs that need deferred waking should be deactivated.

Right now, when the reflected dialogs field on menuManager holds an empty list, I fill it from Dialogs by building a prefab for each type. Then I loop over every non-null result and call SetActive(false). The comment explains why this is done: BasePopup.Show wakes the copy after Init, and InvestDialog's OnEnable reads state that Init sets. That reason only covers InvestDialog. Every other dialog gets deactivated as well, so its prefab's saved active state is changed for no reason.

I'll add a static Type array, InactiveDialogs, that holds only typeof(InvestDialog). The loop will filter with InactiveDialogs.Contains(p?.GetType()), so a null entry just fails the check. A hard-coded type check inside the lambda would also work, but a named list lets later dialogs opt in without touching the loop. I'll reword the comment to speak of dialogs in general. A test should confirm that the InvestDialog prefab ends up inactive while the other dialog prefabs keep their active state.